Feeding a pet to its next level checks that the player has both enough pet spells and the required materials, but only the spells are taken away. The materials stay in the bag, so upgrades are effectively free of material cost. Feeding should consume the materials it requires.

In the pet feed path in DataManager, the code gates the level-up on CheckCraftable(petInfor), which looks at spells and materials. It then only calls PrefData.UpdateSpellsPet(-nextLevelData.Cost) before bumping temp.currentLevel and calling SavePetData. The comment next to the check even admits that only spells are deducted. Because of that, the same stack can pay for every level. The fix is to read petInfor.MaterialNeedNext before the level increments, since afterwards it would point at the following level's recipe. Then I decrease each of its three material ids by its quantity through OwnedMaterials.DecreaseAmount. The stale comment goes.

I still need to check how DecreaseAmount handles a slot with zero quantity or an empty id, and whether the material bag is saved there or needs an explicit save. The existing feed test should assert that OwnedMaterials.items ends up empty after one level-up with exactly enough materials. That also pins down that a stack reaching zero is dropped from the list rather than left at zero.